When a log viewer's LogEntries is set to a different collection, its Count keeps showing the old collection's number. It only catches up when the new collection first changes. Count should reflect the new collection as soon as it is assigned, so bindings on it are accurate right away.

Today OnLogEntriesChanged unhooks OnLogEntriesCollectionChanged from the old collection and hooks it onto the new one, but it never touches Count. The doc comment admits this. Count goes stale after a swap until an add, remove or reset fires on the new collection. If the new collection is never modified, Count stays wrong indefinitely. It seems Count is only refreshed from the CollectionChanged handler, so it has no other chance to update.

The simplest fix is to set logViewer.Count = newCollection.Count right after subscribing. I could raise a synthetic reset through the handler instead, but that would also run whatever else the handler does. A direct assignment keeps the change to Count alone.

Edge case: the assignment sits inside the branch that runs only when a new collection exists. Assigning null therefore still leaves Count at its previous value. That probably needs a look, but it is outside this change.

I also need to update the doc comment. A test should assign a prefilled collection and assert Count matches it before any change, then swap to a collection of different size and assert again.